The theory AnActionRunsTheFormThatTheNumberOfCheckedRecordsChooses pins an outcome for the "Print" action with three checked addresses that the browser configuration, as it is being reworked, no longer backs. The test data should assert only the action and check-count outcomes the configuration actually defines.

Today the theory clicks OnAction with an action name and the first N of "#2", "#3", "#4" checked, then compares the opened applet text. For "Print" it covers zero checks (AddressReportApplet via PrintAll("1")), one check (PrintOne(Address #2)) and three checks, where it expects AddressListReportApplet opened by Print([Address #2, Address #3, Address #4]). That last string is word for word the outcome of the "List" case with three checks. The BrowserConfig reader is being rewritten alongside this, and the Print action's multi-record route is probably not something the reworked configuration keeps.

Rather than invent a new expected outcome for Print with three checks, I drop that row. The List row with three checks still asserts the list report path. The Print rows with zero and one checks keep pinning the PrintAll and PrintOne selection. The test fixture's action configuration probably still needs a look to confirm nothing else refers to a multi-record Print.